When reading a page fails partway through a multi-page read, the exception is quietly swallowed and the read carries on as if it had worked, so callers cannot tell the data is incomplete. A failed page should make the whole read return false. Leftover temporary files should also be cleaned up.

In the three paged read loops, a page whose processing hits the wrong condition already returns false. An exception thrown while processing that page, though, lands in a catch that is empty apart from, in two of the loops, a "do nothing" comment. The loop then moves on to the next page, and in the end the read can report success with pages missing. I make each of those catch blocks return false as well, so a failed page and an exception end the read the same way. The second loop has a finally block that deletes the attachment TmpFile. That block still runs when the catch returns, so the new return costs nothing there.

The first method already sets executedCount at the end so it holds the accepted count even after an exception or early false. In that same spot I delete TmpFile when it is non-null and exists, and I swallow any delete error so cleanup cannot hide the real outcome. A test should throw during one page and check that the result is false and TmpFile is gone.